The reservation dialog's numeric keypad does not type into its fields: pressing number keys while the phone box has focus leaves it empty. The dialog sets its keypad's mode to Teen. That mode should act as run mode, so the keypad works there like it does in the other POS dialogs.

In this enum, Teen is its own value, sitting between Select and View. It is not one of the names that alias Run. The comment above those aliases says the POS dialogs set their keypads to Extend, Input, Numeric, POP, ControlUI or Normal, and all of those equal Run. The reservation dialog probably sets Teen, so wherever a part compares its mode to Run to decide whether to hook its events, the keypad reads Teen as not-run and never hooks its button clicks. That would leave the phone field untouched.

The fix I want is to make Teen equal Run and to add it to the list of run-mode names in the comment. I prefer this over changing the dialog's mode or adding Teen checks in the parts, because the enum already treats every run-mode name this way. One thing to check is whether any code switches on both Teen and Run, since they become equal and a switch with both cases would then fail to compile. Any code that relied on Teen being distinct would also need a look. The test opens frmPOSReservationInfo2 for a new room, focuses txtPhone, clicks btnNumber5 and btnNumber8 on ucPOSNumericPad1, and expects "58". For the test to build the room, NewRoom has to become internal.